When the app is already running and I launch it again with --private (or -inprivate) and some URLs, the running window opens those URLs in normal tabs. The private switch is lost on the handoff. A second private launch should open its targets in private tabs, just as a first launch does.

Right now Main collects the launch targets. When the single-instance guard cannot be acquired, it forwards them to the running instance with SingleInstanceGuard.Forward, joined by newlines. isPrivate never goes into that payload. On the receiving side, MainWindow splits the payload into lines, sends internal routes to _shell.TryHandleInternalRoute, and calls _shell.NewTabAsync(url, activate: true) for each other line whose FromArgument result is not null. The private intent is dropped between the two processes. The payload is already a list of lines, so I'll put "--private" first when isPrivate is set rather than change the forwarding format. The receiver then checks for that line, filters it out, and passes isPrivate to NewTabAsync.

This relies on a target line never being literally "--private". That holds because Main treats that switch as the flag and never turns it into a target. Blank lines are still dropped and lines are still trimmed as before. Smoke mode never forwards. A test should check three things: a forwarded payload with the marker opens private tabs, one without it opens normal tabs, and the marker never becomes a tab.